When the castle boss kneels, it picks between the snow and rock fall sounds by probing the ground surface under the character. That probe does not match the world state players actually see. The snow sound should play exactly when the Quenef snow post is active in the saved world progression. Otherwise the rock sound should play, and the test should cover both cases.

Right now `PlayKneelAnimEventSound` calls `CheckSurfaceTypeUnderCharacter()` and plays `kneelSnowSound` only when the result is `GroundSurfaceType.Snow`. The existing test forces that with `debugSurfaceOverride` and `debugSurfaceType`. I want the choice to depend on the world progression flag kept in the saved prefs instead. So the boss reads `SM.GetBool` with the snow-post tag, and the sounds go through `MAH.PlaySfx` like the other boss sounds. That makes the surface debug fields irrelevant to this path. Whether they still have other users needs a look before anyone drops them.

The test should drive the real flag rather than a debug override. It gets the bool from `DataManager.Init().PrefsData`, sets it to true, and asserts that the snow group plays and the rock group does not. Then it sets the flag to false and asserts that the rock group plays. One caveat: `SM.GetBool` reads through `DataManager.Instance`, so `Init()` probably has to set up that same instance for the test to see the value. The flag also persists in prefs, so it should probably be reset so it doesn't leak into other tests.